The header comments on the story controller and the arena classes describe each class in terms of some other named component and of how the class was written, instead of saying what the class is. That confuses readers. Each header should open by stating the class's own role, with the behaviour description left as it is.

The story controller's header currently opens by describing it through a different name, AdventureManager, before getting to what it does. The rest is a sound account of the behaviour: starting an adventure at a giver, filtering choices by their requirements, AdventureChoice.Apply, the pre-fight preview, LastChoice and currentEntryPointId in the arena, the level-up, aging and healing screens, reloading the region's scene, enabled and StateChanged. I keep all of that and replace only the framing with "The persistent controller of the story." The shorter first line means the paragraph needs rewrapping to keep a consistent width.

The arena zone and fight manager headers have the same problem, and they also say they were written from their callers in src/. I give each the same treatment: open with the class's own role and keep the behaviour text word for word. Other files probably carry similar openings and still need a look. Only comments change, so there is no behaviour to test. A build would confirm that no comment delimiter was broken.